The bottle view model hard-codes its volume precision and step values: 0 decimals and a step of 10 for millilitres, 2 decimals and a step of 0.5 otherwise. Other screens, such as pump, hard-code the same numbers. If one screen's copy is edited and another's is not, the stepper display and the prefill rounding can drift apart. These unit-dependent values should each be defined once and shared across screens.

Today the bottle view model repeats the literal 0 or 2 in two places. `VolumeMeasurementDecimalPoints` picks 0 when the volume unit is Milliliter and 2 otherwise. The `Math.Round` call that prefills `AmountDrunk` from the last event makes the same choice. `VolumeMeasurementStepValue` uses 10 or 0.5 in the same way. The comment says the prefill rounding must match what the stepper shows, so those two decimal values are coupled and can only stay in step by hand. The pump view model has its own copies of the same numbers. The height, temperature and percentile code, and the database file name, repeat other literals the same way.

I plan to move these values into named constants on a shared `Constants` class, grouped by area (Volume, Height, Temperature, General, Files). Both the bottle property and the bottle prefill will then read the same decimal-points constant. I am not adding a new helper method that computes precision from the unit. Each call site already branches on the unit, so swapping literals for constants keeps the behaviour identical and the edit small. One thing needs care: the integer decimal values must stay ints, because `Math.Round` expects an int digit count. A test should check that metric gives 0 decimals and a step of 10, imperial gives 2 and 0.5, and the prefilled `AmountDrunk` is rounded to the same number of decimals the stepper shows.